Two problems exist in the file I/O helpers. First, reading a memory-mapped file returns only the first line of what was stored, so any multi-line content is silently cut short. The expected result is the exact text that was written, without the trailing newline the writer adds and without the zero padding left over from the mapped view. Second, the text and Unicode file write and read helpers should finish each stream operation in place, in the same context that opened the file, rather than handing off part of the work to a continuation.

The memory-mapped read opens the map by lower-cased name plus the memory-file extension, wraps a view stream in a StreamReader, and calls ReadLine. That stops at the first line break, so multi-line content never comes back whole. Reading everything is not enough on its own. A view stream covers the whole mapped capacity, so the tail after the real text is NUL characters, and I need to trim '\0'. The writer probably stores content with a trailing NewLine, so I also cut System.Environment.NewLine.Length characters off the end. That cut assumes the stored text really ends in a newline. If a writer ever stores text without one, or stores fewer characters than NewLine.Length, the Substring call drops real characters or throws. I need to check every writer of these maps before relying on it.

The write helpers (UTF-8 and Unicode variants) and the Unicode ReadToEnd helper await WriteLineAsync, WriteAsync, FlushAsync and ReadToEndAsync inside a using block. Each await lets the rest of the block, including Close and the dispose of the writer or reader, run as a continuation that may land on another thread. This code is probably wrapped in something that expects the whole operation to stay on one thread, such as a per-file guard. I still need to confirm that against the surrounding lines. Making each method fully synchronous would mean reworking its signature and every caller. I prefer to keep the async API calls and block on them with Wait() and .Result, which keeps every signature as it is and leaves the open-write-flush-close sequence on the calling thread. The cost is that a caller on a single-threaded synchronization context could deadlock, so the callers need a check. Exceptions will also now arrive wrapped in AggregateException rather than thrown directly, and any catch around these calls should be reviewed for that.

Tests should round-trip multi-line text through a memory-mapped file and assert exact equality, with no trailing newline and no NUL characters. They should also cover empty or very short content. For the file helpers, tests should write, append, then read back, in both Write and WriteLine modes and in both encodings.